The call that procs OnFirstTurnInCombat status effects at the start of the player turn no longer compiles. The compiler cannot tell which ProcAllStatusEffects overload a bare null argument means. The build needs to succeed again, with the same runtime behaviour for first-turn status effect procs.

When turnPhase is TurnPhase.PlayerTurn and procStatusEffects is set, this code calls CombatEngineHelper.ProcAllStatusEffects with the unit as both source and target, ProcType.OnFirstTurnInCombat, 0, a literal null, true, and the engine, state, asset library and change list. The null is passed untyped. ProcAllStatusEffects probably now has a second overload that takes a different reference type in that position, so null converts to both and the call is ambiguous. The same kind of break appears elsewhere, where a TryGetChoices call using out var needs an explicit IEnumerable<ActivePassiveUpgradeDraftChoice.IReadonly>.

I'll cast the null to IReadOnlyList<ActionTagData> so it binds to the overload this call already used. That keeps the original meaning, which is no action tags. I could rename or remove the new overload, but that would touch every other caller. Other untyped-null calls to ProcAllStatusEffects still need a look. The main check is that the project compiles. A test should confirm that OnFirstTurnInCombat effects still fire once on the player turn.